The CPU monitor's drawing and sampling code has redundant noise: explicit casts on the meter positions in OnPaint, and throwaway local aliases when the CPU percentages are stored. It should read cleanly and idiomatically, with identical on-screen output and identical sampled values.

In OnPaint, each of the two DrawMeter calls passes its position as `(PointF)new Point(10, 5)` or `(PointF)new Point(10, 17)`. System.Drawing already converts Point to PointF implicitly, so the cast adds nothing. I'll pass `new Point(...)` directly and leave the coordinates, labels and percentage arguments as they are. DrawMeter's signature still needs a quick look. If it takes a PointF, the implicit conversion gives exactly the same value. If it takes a Point, the cast was working against it. Either way both meters stay at the same positions. The memory-readout branch under MemoryVisible doesn't change.

The sampling code in the PerfMonitor file has the same kind of clutter. It copies `this.@this` into locals (`@this`, `this2`) just to assign VsCpuPercent and FsCpuPercent. It should assign through `this.@this` directly, keeping the Math.Min clamp at 100 as it is. Neither edit should change behaviour. A check should confirm the project still builds, that both meters render at (10,5) and (10,17), and that the sampled percentages are unchanged.